The generated UEM configuration class opens with using directives and aliases it hardly needs. One namespace import is probably unused, and two extra aliases, DNSX and DNDX, point into the UEMObjects schema definition. Every schema default lookup goes through the short DNSX alias. A reader has to scroll to the top to learn which schema it means, and unused imports add noise for code-analysis tools. I want the import block trimmed to what the file actually uses, and each lookup to name its schema path plainly, in the same style as the other generated classes. Runtime behaviour must not change.

Today the file imports ValroTro.Aom.Schema.Structures and declares three aliases into the UEMObjects schema. DNX is UEMObjectsSchema itself. DNSX is UEMObjectsSchema.Definition.Static. DNDX is UEMObjectsSchema.Definition. Each property that falls back to a schema default uses DNSX.Attributes.TryGetValue with a fully qualified key such as "UEM.Configuration.Version" or "UEM.Configuration.TrackingEnabled". The getters do this for Version, FriendlyName, ConfigurationID, ProfileManagementPrimaryServer, Checksum, TrackingEnabled and CancelCopyActionsEnabled, and each setter does it again when there is no stored value to report as the old value. Nothing in the parts of the file I touch uses DNDX, and DNSX is only ever a shortcut for a path that DNX already reaches.

The simplest fix that keeps a single alias is to drop DNSX and DNDX and write DNX.Definition.Static.Attributes at each lookup. That expression resolves to exactly the same static member as DNSX.Attributes, so the lookup target, the keys, the conversions (Convert.ToInt32, ToString, ToBoolean) and the isStaticDefaultReturn handling all stay as they are. I could instead keep DNSX and only delete DNDX. But then the schema is reached through two different aliases, and the newly generated Common.Auditing classes already spell out the full Definition.Static path in their lookups. Keeping DNX plus the explicit member path matches that style and leaves one name to grep for.

I also want to remove the ValroTro.Aom.Schema.Structures import. The file still declares locals of type AomAttribute, and the new auditing class imports Structures for that type. So before I drop the import I need to confirm that AomAttribute still resolves here, through ValroTro.Aom.Schema or some other using or alias that remains in the file. If it does not, that import stays. I should also check that no part of the file I am not editing uses DNSX or DNDX. Otherwise removing the aliases breaks the build there.

This is a mechanical rewrite, so edge cases are few, but the ConfigurationID path needs care. Its getter converts the default and stores it in the attribute map on first read. Its setter reports the raw, unconverted default as the old value. I am not touching either behaviour; only the qualifier in front of Attributes changes. The comment above the Version lookup, which explains that the key is the fully qualified class-plus-attribute name and not the short schema name, still holds.

Sibling generated UEM files get the same cleanup. They drop the Event alias and the Schema.Attributes and Schema.Structures imports. Those files need to compile cleanly too, and I should check that each one still resolves everything it references after the trim. The generator template behind these files probably deserves the same edit so a regeneration does not bring the aliases back, but that still needs a look.

A test should fix the fallback behaviour in place rather than the text of the code. On a freshly reset configuration with nothing stored, each getter should return the schema default converted to its property type. Setting a property the first time should raise change notifications whose old value is that same default. For ConfigurationID, the first read should store the converted value so a second read sees it. A build with unused-using diagnostics turned on should also come out clean for these files.